The documentation on ToolPackageVerificationException is thin. Its constructor has no summary, and the Failure property's comment does not say where callers find the actual and expected values. Callers need clear guidance: branch on the failure kind, and read the specifics from the message.

Right now ToolPackageVerificationException carries a Failure value of type ToolPackageVerificationFailure, an optional FilePath, and a message passed to the base Exception. The Failure property's summary says callers should branch on it rather than on the message text. It does not say what the message itself contains. The constructor has no doc comment at all, so IntelliSense shows nothing when someone builds or catches one of these.

This is a documentation-only change and behaviour stays the same. I'm extending the Failure summary to say that the message carries the actual and expected values, so people stop trying to pull those out of structured properties that don't exist. I'm also adding a constructor summary saying the failure kind separates hash, signature, version and other misses without parsing the message. Before the claim about actual and expected values goes in, I still need to check that the code throwing this exception really puts both values into the message. No test is needed, since nothing in the logic changes.